The language menu in the main window does nothing. Clicking the English, Spanish or Simplified Chinese entries leaves the interface unchanged because their click handlers are empty. Each entry should switch the main window to its language, so users can choose the UI language they read.

Right now FrmPrincipal has three click handlers, ToolStripMenuItem5_Click, ToolStripMenuItem6_Click and ToolStripMenuItem7_Click, and all of them have empty bodies. The menu items show up and can be clicked, but nothing is wired behind them, so picking a language has no effect. Each handler needs to call a routine that applies the chosen culture to the main form, which I'm naming SeleccionaNuevoIdioma_frmPrincipal. It takes the culture name as a string, and that routine still has to be written or checked. The mapping is item 5 to "en", item 6 to "es-ES" and item 7 to "zh-Hans".

Putting the work in one shared routine keeps the culture switching and the reapplying of resources in a single place, instead of copying it into three handlers. The item names are generic, so I need to confirm in the designer that 5, 6 and 7 really are the English, Spanish and Chinese entries. The routine also depends on satellite resources existing for each of these cultures. "zh-Hans" in particular may fall back to neutral resources if none exist. A test should click each item and check that the current UI culture and the visible texts change to match.